In VOCABULARY.WebPage, the array holding the nine per-language page addresses is named `a`. The name says nothing about what the array holds, which makes the method harder to read. It should get a name that describes its contents. Behaviour must stay exactly the same.

WebPage takes a page name. For each of the nine language codes (en, fr, de, ja, zh, es, pt, it, ko) it maps the code through Array.ConvertAll to the site address with that code and the page appended. It then passes the nine results by index into a new VocabularyTerm. The only problem is the local name `a`. Nothing about it tells a reader that the elements are URLs, or that each index matches one language in the order the VocabularyTerm constructor expects. I'll rename it to `urls`. I'll leave the structure alone: no loop, no params call, no change to how the addresses are built. The order of codes and indices has to stay the same, and that is easier to check when the only thing that changes is the name.

The variable is local, so no other code refers to it and nothing else needs to change. This is one of a series of similar renames across the project, where names like tmp, temp, ind and lst become descriptive. A test would only need to confirm that each language slot of the returned term still holds the same address as before, including its language code and the page suffix.